The rule-editing page's code is hard to follow because its names do not match what they hold. The list of CPU speed choices is called wordCounts, the real word-count list is wordCounts2, and the constant for the win-condition row is called WordCompleteIndex. Elsewhere there are names like list/list2, mim/min, test/result and item1/item2, plus needless casts. I want the page renamed and tidied so each name describes its contents. The page must behave exactly as it does now: same menus, defaults, selection and saved settings.

Today the page fills a collection named wordCounts with thirty CPU speed choices, 50 to 1500 in steps of 50. It picks defaultWordCount by matching the saved CPUSpeed, falling back to the first entry, and binds both to the "CPUSpeed" combo box. The real word counts, 10 to 100 in steps of 10, live in wordCounts2. Save and the rest of the page read the win-condition combo through a constant named WordCompleteIndex, which is 8. Anyone reading this code would expect speeds to be word counts and the win-condition row to be about completion. That mismatch is the whole problem. There is no functional defect here, only names that mislead.

I will rename by meaning. The speed collection and its default become cpuSpeeds and defaultCPUSpeed, and the lookup list becomes savedSpeeds. The word-count collection takes over the name wordCounts, and its loop variable becomes entry. The two win-condition items become totalPointItem and wordsItem. The index constant becomes WinAllIndex and keeps the value 8. In InitWord, list and list2 become filenames and indexMap, and the comment is updated to match. In the selection handler, mim and min become inputMethodUI and inputKeyboardUI. In the language check, selected becomes wordItem, and the ReadReplay result goes straight into result without the temporary test variable. I prefer plain renames to restructuring, for example pulling the speed list into a helper, because any change in logic would mean re-checking defaults and fallbacks. Renames can be checked just by reading them.

A few of the simplifications need a moment's thought. Dropping the explicit type argument on ToList() is only equivalent if InputMethodFactory.InputMethods and InputKeyboardFactory.InputKeyboards really expose InputMethod and InputKeyboardImpl sequences. If they exposed a derived type, the inferred list type would change and the assignment would fail to compile, so the compiler will catch it either way. Cast<MenuItemComboBox.Item>() on an ObservableCollection of that same type does nothing, so removing it is safe. The FrameworkElement cast before reading DataContext is redundant, because MenuItemComboBoxUI is a control that already has that property.

The one line that could quietly change behaviour is _lastmode. It is initialised to default(GameMode), and I want to write GameMode.None instead, which states the intent. That is only equivalent if None is the zero value of the enum, and I still need to check the enum before relying on it. If None is not the zero value, the first keyboard handling after startup would see a different last mode.

The same clean-up touches several other views. The language preference code gets a clearer name for its match variable and loses a redundant cast. The title menu and history key handling swap raw numbers for KeyCode and VirtualKeyCode expressions, which needs a using for com.garvilin.Common.Util in the title view and for the input model namespace in the history view. The constants must evaluate to exactly the old numbers, and I still need to confirm that against the enum definitions. There are also renames like presenter (fixing a misspelling), winners, and oldText/newText, plus a redundant double cast in the win-marker margin.

A test should pin down the page's observable state, not the names. The CPUSpeed item should offer 50 to 1500 and preselect the saved speed or the first entry. The WordCount item should offer 10 to 100 and select the saved count only when it is a preset, while still showing the count as text. Items[8] should be the win-condition combo, falling back to total points. Saving should write WinAll from that row. A key-handling test should confirm the title shortcuts and the history delete and undo keys still fire.